The path helpers in the utility class still use an old habit. Each one builds its path into a local variable and then returns that variable on the next line. The local adds nothing: it is never checked, logged or changed. Across a long run of near-identical getters, this doubles the line count and makes the reader confirm each time that nothing happens between assignment and return. I'd like these helpers cleaned up so each returns its result directly. Every returned path must stay exactly the same, and the existing explanatory comments must stay too.

Every getter in this class follows the same shape: one `Path.Combine` call is stored in a local named `path` (or `basePath` in `GetAppBaseFolder`), and that local is returned on the next line. This covers `GetAppBaseFolder`, `GetMasterDbFolder`, `GetUpdateFileFolder`, the master DB file getter, the two drive-letter getters (one for the CD-ROM database file, one for the export folder) and the RSS file getter. The local is never read anywhere else, so it is pure ceremony. It costs a line per method and makes readers look for a side effect that isn't there.

I will return the `Path.Combine` expression directly in each method. I considered going further and turning them into expression-bodied members or properties. That would change how the methods look to callers, and it would also make the existing comments inside the bodies awkward to keep. Those comments matter. One explains that CommonApplicationData is shared by all users. Another explains that a bare drive letter like "E:" yields a drive-relative path. A third explains that the export folder must match the directory part of `MASTER_DATABASE_FILE_NAME_IN_CDROM`. So I keep block bodies, keep each comment above its return, and change only the statement.

The arguments and their order stay the same: the same constants and the same nested calls to `GetAppBaseFolder` and `GetMasterDbFolder`. So the resulting strings are identical, including the drive-letter edge case where the caller must pass the trailing separator. No signatures change, so callers need no edits. The same cleanup is worth applying elsewhere: the MD5 hex helper, `AddItem` in the drive list control, `ConfirmCancel`, the rate calculation, and the places that build an `ImportDatabaseExceptionError` only to assign it to `e.Result`. In the rate calculation, the second `(double)` cast on `max` is redundant once `now` is already a double. Dropping it keeps the same truncating result.

A test should pin down the output of each getter rather than its structure. Given the base folder, `GetMasterDbFolder`, `GetUpdateFileFolder` and the RSS getter should each be exactly that base combined with their constant. The master DB file getter should be the master folder combined with the file name. For the drive-letter getters, "E:\\" should produce a path under the drive root, while a bare "E:" should produce the drive-relative form, so any later change to that behaviour gets noticed.